Painting with an odd-sized brush is off: the painted patch lands one cell to the right and below the cursor, and it comes out one cell narrower than the brush. Odd brushes should paint a full square of the brush's size, centered on the cursor, as even brushes already do.

The paint routine takes radius = size / 2 and offset = size % 2. It adds offset to both the start and the end of the range. For an even size, offset is zero, so the range runs from p − radius to p + radius and is exactly size wide. For an odd size such as 3, the start becomes p − radius + 1 and the end p + radius + 1. That gives only two cells, both moved toward positive x and y. The extra odd cell should only widen the far end. So I'll take offset out of the start, leaving p − radius to p + radius + offset, which is size wide and centered on p.

mouseOffsetX and mouseOffsetY carry the same wrong + offset. PaintRange probably uses them to line the brush mask up with the clamped rectangle, so they must change in step. Otherwise the mask is misaligned by one cell wherever x or y does not clamp, because the mouse offset would stay one cell ahead of the start. Even sizes behave the same as before. The test should pin an odd brush to three cells centered on the cursor: the new case paints at 0.5 0.5 and expects columns 3, 4 and 5.